Every test that saves a numbered document has to register that document's numbering sequence by hand first. This covers e-mail run headers, support notes, CRM notes, service charges and stock orders. The same setup line is copied across many test classes and into shared helpers such as the e-mail queue preparation. A test that forgets it fails in a way that has nothing to do with what it is checking. I want a freshly connected test database to already number these documents the way a real one does, so tests only arrange what they are actually about.

Right now the tests seed numbering one call at a time. In this class, `PrepareQueue` sets up the e-mail log statuses and run types and the EMAIL_TEMPLATE folder. It also registers `EMAIL_LOG_HEADER` with table "EmailLogHeader", column "RunningNo" and prefix "EL". Its doc comment says it prepares "the statuses and numbering of the queue" for that reason. The two overdue support-note tests go further. After calling `PrepareQueue` and `AddMailing`, each one also registers `SUPPORT_NOTES` against "Support_Notes"/"TxnNo" with prefix "SN". The same calls appear in the support, CRM, transport, services-trace and warehouse tests. There they cover email log headers, support notes, CRM notes ("CN"), service charges ("SC") and stock orders ("SO").

The real problem is that numbering is infrastructure, not test data. No test here is about how the sequences are configured. Each one just needs inserts like `InsertSupport_Notes` to hand out a number. Because every test sets it up itself, the setup gets duplicated. It also spreads in awkward ways: `ServicesTraceMoreTests` calls `EmailJobsTests.PrepareQueue` and then still has to add the support-note numbering on top.

One option the code itself suggests is to move more registrations into `PrepareQueue`. That only helps tests that happen to build an e-mail queue. The warehouse and support-history tests don't use it, so they would keep their own copies. I'd rather the shared database setup reached through `TestDatabase.Connect` provide these sequences for every test. Those changes sit in other files and I still need to confirm they are in place. Once they are, I drop every per-test `AddAutoNumber` call for these document types and narrow the `PrepareQueue` summary to statuses, run types and the template folder.

The edge case I worry about is double registration. If the database already carries a sequence and a test registers it again, it might collide, or a second row might change which prefix or counter wins. That depends on how `AddAutoNumber` inserts, which I still need to check. Either way I should remove all of these calls together rather than leave a few behind. Test-local calls for other document types should stay, since only these sequences are being seeded. I also need to keep `PrepareQueue`'s signature unchanged, because another class calls it.

Coverage already exists in `APendingMailRunIsNumberedAndFoundByItsNumber` and `AServiceChargeIsNumberedAndReadBackWithItsLines`. Both should keep proving that a run or charge gets a number and can be found by it, now with no numbering setup in the test. The overdue support-note tests render "Issue <<ISSUENO>>" subjects, so they also show that support-note numbers still come through into merged mail.